Move the client's user settings out of the generic WorkSpaces/settings.json location under the user's application data folder and into the device's application data folder, stored as UserSettings.json. Users upgrading from earlier builds must keep their saved registration codes and preferences, so the settings left at the old location need to be carried over the first time the new build runs.

Today SettingsPersistenceGateway builds its path from Environment.SpecialFolder.ApplicationData plus WorkSpaces and the settings.json FileName constant. DesktopSettingsMigrator takes an IDevice and looks for a legacy file at the device's AppDataFolder combined with that same FileName, meaning "older clients" there are the ones that used the device folder. With the gateway now constructed from IDevice and writing UserSettings.json into device.AppDataFolder, that relation is reversed. The legacy location is the old WorkSpaces/settings.json under ApplicationData, and the FileName constant goes away.

So the migrator no longer needs IDevice. I drop the field and constructor parameter and compute the legacy path directly from Environment.GetFolderPath with DoNotVerify, "WorkSpaces", "settings.json". I write the literal instead of reusing a gateway constant because the old name is purely historical now. The early return when _persistence.Exists and when the legacy file is missing stays as it is. Whatever registers DesktopSettingsMigrator in the container probably needs its arguments checked. A test should seed settings.json under the old folder with no new file, and check that the values show up and are persisted to the new path. It should also check that an existing new file is left untouched.